Two test files each pump the WinForms message loop their own way while waiting for something to happen. One has a private helper that fails on timeout, the other has a fixed 500 ms inline loop. The waiting logic should be shared in one place so the test classes behave consistently and don't duplicate code.

Today one test class keeps a private static PumpUntil that calls Application.DoEvents, sleeps 20 ms, stops when the condition holds or the seconds elapse, and asserts "timed out" otherwise. Another test pumps inline with its own Stopwatch loop, sleeping 10 ms until 500 ms pass, so it can swallow the quit message left by Application.Exit. The test helper class already holds shared WinForms helpers such as the menu popup invoker. That makes it the natural home, so I move PumpUntil there as a public static method, unchanged, and add the System.Diagnostics using it needs.

Callers then have to change. The drill tests call Ui.PumpUntil, and the file no longer needs its own Diagnostics using. The options test replaces its loop with a condition on elapsed time at or past 500 ms and a 5-second ceiling. It still keeps its own Stopwatch, so it probably still needs System.Diagnostics, but it drops System.Threading. Behaviour stays the same except for the sleep granularity.